When a resample (or reslice) yields a result larger than its single-block source, the output is cut back to the source's extent, so the scaled-up content is lost. A Resample at scale 2 with default settings should keep the whole enlarged image and its contents.

Today InitializeFrom clones each full-resolution source sub block's Bounds and PixelBounds. When bounds are given, it intersects the clone with them and leaves out blocks that miss. For a source held in one sub block, the output block can never be larger than the source block. A 2x resample therefore gets its destination clipped to the original size, and most of the scaled rectangle is dropped. I want a source with exactly one full-resolution block to get the requested bounds whole, for both block and pixel bounds. That needs a count of full-resolution blocks before the main loop. Pyramid levels are not full resolution, so they stay out of that count.

I keep the per-block intersection for multi-block sources. Giving each tile the whole bounds would make the tiles overlap, and how to grow a tiled layout needs its own look. In the test I drop the explicit ForceSizes = false and use Resample's defaults. I check that the output is twice Width by Height, and that the rectangle's box is 40 by 20, exactly twice its 20 by 10 input.